The service ignores the SMTP authentication settings that the installation writes under logger\mailalerts: Auth, login and pass. Mail alerts therefore cannot authenticate to a server that requires it. The service should read these three settings along with smtpserver, from, to and level.

When the service reads its parameters from the registry, it reads enabled, smtpserver, from, to and level under logger\mailalerts into ECLogger statics. Each value goes through getNotNeededValue, so a missing value leaves the existing default in place. Nothing reads Auth, login or pass, even though the installation writes them. ECLogger probably already has logger_mailalerts_Auth, logger_mailalerts_login and logger_mailalerts_pass for the mail sender to use, but I still need to check that. I will follow the existing pattern. Auth goes into the yesno overload as a boolean, the same way enabled presumably does, and login and pass go through tmp. All three stay optional, so older installations without these values keep working.

The parameter test should seed Auth as true and login and pass as strings, the way the installation stores them. It should then assert that ECLogger carries all three after the read.